Document tabs do not yet show the document's name with a marker for unsaved edits. Each tab should show the file name, with its path as a tooltip, and an asterisk while the document has unsaved changes. That way users can tell open documents apart and see at a glance which ones still need saving.

The base document constructor hooks up the file watcher and the Activated handler, but nothing fills the tab header with the document's name. The name and path come from GetDocumentName and GetDocumentPath, which subclasses supply. They may depend on state the subclass sets after the base constructor runs. The PNG document, for example, assigns PngFileViewModel before InitializeComponent. So I build the header on Loaded instead of in the constructor. The header is a horizontal StackPanel with a TextBlock for the name and path tooltip, then an "*" TextBlock. Its Visibility is bound to IsChanged through BooleanToVisibilityConverter, so the mark follows the dirty state with no manual refresh. I hook header_PreviewMouseDown on any panel I create.

Loaded can fire more than once, for example when tabs are re-docked or re-templated. I therefore skip the work if the StackPanel already has children. I also leave the header alone if it is set to something other than a StackPanel. A subclass that already placed its own panel with content keeps it. A test should cover these cases. The asterisk appears and disappears as IsChanged toggles. Firing Loaded twice adds no duplicate entries. A preset non-panel header is left untouched.